The viewer can show cameras in quad layouts, but the View menu offers no way to pick one. Only single channels are listed, under the "Channel 1–8" and "Channel 9–16" groups, so a user who wants four cameras on screen at once cannot choose that from the menu. Please add a Quad group to the View menu, next to the channel groups, with one entry for each block of four channels: 1–4, 5–8, 9–12 and 13–16. Selecting an entry should switch to that quad. The entry texts should be localizable like the other menu texts.

The View menu is built in the form's designer code from local parent items (menuItemChannel1To8, menuItemChannel9To16, menuItemScreen, menuItemQuality) followed by field items such as menuItemStatusBar. The sixteen single-channel entries are fields, each with its own Click handler and its text taken from resources through resources.ApplyResources. Quad display modes already exist in the form. The doc comment on UpdateMenuItemChannel says they leave all sixteen channel items unchecked "because they have no menu entry". So the gap is in the menu only. The modes are there, but the user has no entry that reaches them.

I will copy the pattern the channel groups already use instead of inventing another one. The parent menuItemQuad becomes a local declared next to the other group locals. It is added to menuItemView after menuItemChannel9To16 and before menuItemScreen, so the two view-selection groups sit together. Its four children, menuItemQuad1To4, menuItemQuad5To8, menuItemQuad9To12 and menuItemQuad13To16, become private fields. Nothing calls the parent after setup, but code-behind may later need the children, for example to set a check mark. The code itself suggests other options. One is a single Quad item that cycles through the four blocks. Another is to put quad entries inside the existing channel submenus. Cycling hides which block you will land on. Mixing quads into the channel groups blurs what those groups are for. A separate submenu with one item per block is the clearest choice and matches the existing layout.

Each child's Click goes to MenuItemQuad1Click through MenuItemQuad4Click, in order. The handler names count quads while the field names give channel ranges. That is a little uneven, but the mapping is direct: 1To4 goes to Quad1, 13To16 goes to Quad4. I need to check that these four handlers exist in the form's code-behind with the matching EventHandler signature, and add any that are missing. The designer code only compiles if they exist. Each handler should switch to its quad and then refresh the menu state the same way the channel handlers do.

The texts come from resources through ApplyResources with the keys "menuItemQuad", "menuItemQuad1To4", "menuItemQuad5To8", "menuItemQuad9To12" and "menuItemQuad13To16". The form's .resx needs entries for each of these, at least a Text value, and the localized resource files should get them as well. Otherwise the items will appear with no caption. Whether the parent needs extra properties beyond what the existing groups set is something to compare against their resource entries.

I also need to fix the UpdateMenuItemChannel comment. Its reason no longer holds once quads have menu entries, so I will shorten it to say only that quad modes leave all sixteen unchecked. That behavior stays as it is: entering a quad still clears every single-channel check. Whether the quad items themselves should show a check mark is a separate question, and this work does not decide it.

For testing, designer code is easiest to check by running the form. The View menu should list the Quad group between the second channel group and Screen, with four captioned children in ascending order. Clicking each child should show the matching block of four channels. After a quad is chosen, none of the sixteen channel items should be checked. After choosing a single channel again, exactly one channel item should be checked. Switching the UI culture should show the localized captions, if translations exist.